The folder settings panel builds the path to smart\config.json by hand in several places, even though the class already keeps that path in a field. The copies call a redundant ToString() on BaseDirectory and use an interpolated string that has nothing to interpolate. This duplication invites drift: if the config location ever changes, some reads could keep using the old path while the saves use the new one. I want every read of the config in this control to use the same single path as the writes, with no change in behaviour.

Right now the control stores pathRootConfig as a field, built from AppDomain.CurrentDomain.BaseDirectory plus "smart\\config.json". JsonHelper.SalvarConteudo and File.WriteAllText already write through that field. The reads do not. The field initializer for configText, the method that fills the input boxes, and the save method (at its start, after saving, and again near the end) each rebuild the same path themselves. They all call .ToString() on BaseDirectory, which is already a string, and use a $-string with no placeholders. So the reads and writes only agree by coincidence of identical literals.

I'll point the reads inside the methods at pathRootConfig. That also keeps the comments true that say each call re-reads "the" config. In the pathRootConfig initializer itself I'll drop the ToString() and the $ prefix. For the configText field initializer I can't reference pathRootConfig, because C# doesn't let one instance field initializer use another instance field. So that one keeps its own expression, cleaned the same way. Moving that read into the constructor would change when the exception for a missing config.json fires, and the doc comment there describes exactly that throw-on-construction behaviour. So I'm leaving its timing alone.

The resolved path has to stay byte-for-byte identical. BaseDirectory normally ends with a separator, and plain concatenation keeps whatever it returns, same as before. I'm not switching to Path.Combine here, because that would change the form of the expression and, in principle, its result. Nothing else in the file should need edits. There's no real behaviour to test beyond a regression check. Opening the panel, loading the boxes and saving should still read and write the same smart\config.json under the application base directory. A missing file should still throw when the control is constructed.